The gathering screen's deck list still opens the older deck detail dialog. Other parts of the game already use the newer one, so decks viewed from a gathering look and behave differently. Opening a gathering deck should show the newer deck detail dialog, and the deck list should open in the matching mode.

Right now this class holds a serialized `DeckDetailDialog` prefab and keeps a `DeckDetailDialog` instance in `_deckDetailDialog`. `CreateDeckDetailDialog(deckData)` runs from the callback passed to `DeckListDialog.CreateDeckDialogDeckList`. To move to the newer dialog, both the prefab field and the instance field become `NtDeckDetailDialog`. I'm keeping the field names so the surrounding code reads the same. Because the prefab is serialized, the reference in the scene or prefab asset has to be reassigned to an `NtDeckDetailDialog` object, or it probably ends up null. `CreateDeckDetailDialog` and anything else that calls into `_deckDetailDialog` still needs a look to confirm the API matches.

The deck list call also gets a trailing `true` argument. I expect this tells `CreateDeckDialogDeckList` that the caller opens the new-style detail dialog, but that parameter's exact meaning needs checking in `DeckListDialog`. A test should open a gathering deck list and pick a deck. It should check that an `NtDeckDetailDialog` appears and that the list dialog keeps its open-sound setting, `IsEnableOpenSe`.